When the plug-in loads an MP3, its audio properties carry none of the file's tag information. The copier, the only converter the plug-in can use, reads no tags. MP3s should have their tags read and attached to their audio properties, so the metadata is not lost.

At present the item's format and properties come from MediaManager.loadMediaFormat and loadProps. The result is cast to MediaPropsAudio, and the code continues only when props is non-null. Nothing in that path fills in tag data, because the copier does not read tags. Changing the copier or picking another converter isn't an option within the plug-in's licence. The smaller fix is to read the tags here, right after loadProps. I'll create a fresh MediaInfo, call Mp3MediaInfoReader.GetMediaInfo with file.FullName, and pass the result to props.SetMediaInfo only when that call returns true. This needs the TalleMex.Util and TalleMex.Util.Transcoder namespaces.

Several edge cases follow from the condition. If props is null, the reader is never called. If the reader fails, which probably includes non-MP3 or untagged files (its behaviour there still needs a look), props stays as loadProps left it. A test should check three things: a tagged MP3 ends up with its tag values in props, a file the reader rejects leaves props untouched, and a null props skips the read entirely.